The ViewSettings form is out of step with the rest of the project. Several of its controls now have descriptive names, and the shared settings state is now reached under a different name. This form still uses the old control names in its event wiring, and its folder-browse buttons still write the chosen paths through the old settings name. Please bring the form in line with the current names so it builds and wires up as before. The image, PDF, layer and Google Earth folder choices must keep landing in the same shared settings as today.

Today ViewSettings has four empty handlers, OnUnusedHandlerOne through Four. They are attached through Handles clauses to rbSMaR.CheckedChanged, cmbMC.SelectedIndexChanged, pbMarker_color.Click and cbCNN.CheckedChanged. Each folder-browse routine sets the description from StringTable.DecodeString(15920) and shows FolderBrowserDialog1. Only on DialogResult.OK does it copy SelectedPath into its text box: txtImagePath, txtPDFPath, txtLayerPath or txtGEarth. It then stores that path in App.EncoderState.Text62, Text56, Text02 or Text61.

The trouble is naming, not logic. A Handles clause has to name a WithEvents field that exists in the form's designer partial. Those three controls now go by ShowMarkerRangeCheck, MarkerComboBox and ConnectNearestCheck, so the old clauses no longer resolve. The shared state is now reached as App.Globals. Other forms such as CustomReport are being moved the same way, for example Long23, Factor09 and Text02 go through Global.App.Globals. I'll update the three Handles clauses and the four path assignments and leave everything else alone. pbMarker_color keeps its name, so its handler stays as it is. I could delete the empty handlers instead, since they do nothing. But that is a separate cleanup, and keeping this to a pure rename makes it easy to check that behaviour is unchanged. I'm also not introducing an alias for the old names, because a second path to the same state would hide any spots I've missed.

Things to check: the designer partial must declare ShowMarkerRangeCheck, MarkerComboBox and ConnectNearestCheck WithEvents, with control types that expose CheckedChanged and SelectedIndexChanged. App.Globals must carry Text62, Text56, Text02 and Text61 as writable string members. Text02 is shared; CustomReport also writes it, appending a decoded string to its target directory. So the layer path written here must end up in the same storage CustomReport reads and writes, or they will quietly diverge. Any remaining bare EncoderState references elsewhere, such as in GPSPos, still need a look to see what they resolve to now.

The main check is that the project compiles with no unresolved Handles or member references. After that I want a small UI test for each browse button. Picking a folder should update both the text box and the matching Globals field. Cancelling the dialog should leave both untouched, as today.